In the report preview, the toolbar button labelled "Вписать по ширине" (fit to width) does not fit the page to the view's width. Clicking it just scrolls the view down. Users expect it to zoom so that the current page's width fills the preview, with the page top visible at the top, so they can read the page at a comfortable size.

The fit-width toolbar button's Click is wired to ScrollDownClick, so it behaves like a scroll-down button. A page fit already exists: it calls drawControlPreview.ViewFitToRect with the page's Left, Top, Width and Height and a margin of 5. For width, I can't simply pass the page height, because that fits the whole page. Instead I'll build a rectangle that is exactly as wide as the page and has the view's aspect ratio. Its height is Doc.Width times WorldRect.Height over WorldRect.Width, anchored at Doc.Top. Fitting that rectangle makes the width fill the view and shows the top of the page. The new handler returns early when GetCurrentPage() yields null, as the existing page-fit code does. I only need to rewire the designer's Click assignment to the new handler.

A test should build a small report and lay out and place its pages. It then clicks the button on a sized preview and checks that the world rect's width equals the page width divided by 0.95, since the 5 margin probably means 5 percent. It should also check that the view is centred horizontally on the page.